RuneGame no longer compiles. Several calls use named arguments whose names no longer match the parameters of the methods they call, on the ingame result toggle, the loading fade and spinner, and the follow camera's drag end. The calls need to build again while keeping their current meaning.

In FinishPresent, RuneGame passes `_bState:` to `ingameInfo.SetEnableResult`, and also to `Loading.ShowFade` and `Loading.ShowLoading`. Elsewhere in the class it calls `FollowCamera.Active.OnDragEnd(isClick: false)`. The parameters behind these calls now appear to be `_enable`, `show` and `resetToStartPos`. Other callers in the project, such as Unit and the mission code, are being renamed in the same way. So these named arguments probably no longer bind, and the file fails to build.

I will only rename the labels. Each call keeps its position and its `false` value. I will not drop the names and pass the bools by position, because a bare `false` tells the reader nothing. `resetToStartPos` also describes a different concern than `isClick`. I should check that OnDragEnd still takes a single bool, so that `false` still means no reset as the caller expects. There is no behavior to test. A successful build, plus a quick run through the result screen, should be enough.